On the simulation screen, using the row context menu to paste or insert a row can leave the cell the right-click put into edit mode showing its old value, so the grid no longer matches the data. Also, when the app exits under Mono, the form's closing handler runs a second time on an already-emptied form. Both should behave correctly.

Two of the row-menu handlers end the same way: ZandakaCompSub, DataSaveSub, UndoDataSaveSub, then DataGridView1.ClearSelection(). The right-click that opens the menu can leave a cell in edit mode. The recomputed value goes into the underlying cell, but the editing control keeps showing what it held before. When the user then leaves the cell, that stale text can be committed back over the new value. Calling DataGridView1.RefreshEdit() before ClearSelection reloads the editor from the cell value, and it does nothing harmful when no cell is being edited. I prefer this to cancelling or ending the edit, because ending it would commit the stale text. Separately, Mono's Application.Exit raises FormClosing again after the form has already been torn down. An early exit when rn Is Nothing skips the ErrFlag check and the save on that second pass. I still need to confirm that rn really is cleared on the first close.

A test should right-click a row, copy it, right-click another row and paste, then leave the cell. It should check the pasted row's values, including the recomputed balance column. It should do the same for insert and delete. It should also check that exiting after a CSV export keeps the saved sheets intact.